The gantry client entity classes carry a few XML doc comments written in Chinese on FaceId, FaceDeviceNo and Node. They are inconsistent with the other, uncommented properties. The entities should read uniformly, with no stray non-English documentation left in the domain model.

GantryClient and GantryClientWindproofNode are plain entities. Most of their properties, such as Name, DeviceNo, Index, TenantId and IsDeleted, have no doc comments. Only FaceId, FaceDeviceNo and Node carry summaries, and those are in Chinese ("face device ID", "face device number", "node number"). They only restate what the property names already say, so they add little. They also make these classes inconsistent with the rest of the type.

I am dropping the three summaries rather than translating them into English. The names are self-explanatory, and the convention in these classes is to leave properties undocumented. This touches only comments, so types, nullability, attributes and behaviour stay exactly the same, and no migration is needed. Nothing here needs a test; a build is enough. The related files in this cleanup probably get the same treatment, and I should check them to keep them consistent.